The SHARC assembly text generated by SharcXIGenSecondOrder varies with the user's regional settings. The `.VAR DC48_Par_I[...]` declarations write the array size (a negative multiple of RepCount) using the current culture. Under some locales the minus sign or digits are not the plain ASCII form the assembler expects. As a result, the same project produces different, possibly unassemblable output on different machines. The generated code should be identical and assembler-valid no matter which culture the tool runs under.

Every code-generation path in SharcXIGenSecondOrder emits a line of the form `.VAR DC48_Par_I[N];`. N is computed as `-5 * RepCount`, sometimes written as `this.RepCount`, and turned into a string with `ToString(CultureInfo.CurrentCulture)`. This happens in several places. There is the branch that builds pin defines such as `IPI__inpcirc`, plus the per-pin variants with sigsrc offsets 1,2 / 1,4 / 1,6. There are also the simpler tail sections that define `input_ir0` and then the A0, B0, X, D0, Y and Z pins or the `_outpcirc` output. Each section formats the same value the same way.

The value is negative whenever RepCount is positive, because RepCount is multiplied by -5. That makes the current-culture formatting matter. The negative sign is taken from the culture's NumberFormatInfo. Some cultures use a Unicode minus (U+2212) or another non-ASCII sign instead of the hyphen-minus. An assembler reading `.VAR DC48_Par_I[...]` expects the plain ASCII form. So on a machine configured that way, the generated source is probably rejected or misparsed. Output produced on one machine would also not match output from another, which hurts diffing and reproducibility.

The fix I want is to format with `CultureInfo.InvariantCulture` at every one of these sites. This is machine-readable text for a toolchain, not text for a person, so invariant is the correct semantic choice. I could pull the expression into a small helper, since the line repeats many times with only `this.` differing. But I'd rather keep the edit mechanical and local. Each site keeps its existing structure, and only the culture argument changes. A helper would be a reasonable follow-up, not something this fix needs. Dropping the argument altogether is no good either: the parameterless `ToString()` uses the current culture too, so it would keep the bug and probably trip the code-analysis rule that pushed for an explicit provider in the first place.

For the edge cases: when RepCount is zero the result is "0", which is the same in any culture, so nothing changes there. Positive values would only involve digits. The only culture-sensitive piece here is the negative sign, plus native digit substitution, which `ToString` on Int32 generally does not apply. Invariant formatting yields the ASCII hyphen-minus followed by ASCII digits, which is what the fixed surrounding text like `.VAR DC48_Par_I=0x00000,...` already assumes.

Beyond these lines, I should check the rest of the class and its sibling generator classes for other numeric `ToString` or string-interpolation calls that still use the current culture. Any number that ends up in generated assembly needs the same treatment. I can't be sure from these sections alone whether such calls exist elsewhere, so that still needs a look. The other string pieces here, like the pin names from `_pinDefinitions` and `Uid`, are concatenated directly and are not affected by this change.

A test should set `CultureInfo.CurrentCulture` to one whose NegativeSign is not "-". The simplest way is a cloned culture with NegativeSign overridden to U+2212. With a nonzero RepCount, the test should run each generation path and assert that the output contains `.VAR DC48_Par_I[-5N];` with an ASCII hyphen. It should also assert that the output is byte-identical to what the invariant culture produces. Covering both the pin-define branch and the tail sections ensures that no site is missed.